In the built main menu scene, the quartz count shown in the header does not change after quartz is bought, so a test cannot check that a store purchase reaches the player's display. The header's header controller is not tied to the header that the menu actually shows. The stamina and experience bars have the same problem. I want the header's own quartz label and its two bars to be what the controller drives. Then a purchase, a stamina refill or any other change to the player's data shows up where a player would see it.

Today the scene builder makes the "PanelHeader" object and puts the three labels (username, quartz, coin) and the two sliders, "bar_Stamina" and "bar_EXP", on it. That is what DisplayHeader finds by name. The MMHeaderController is built somewhere else. Further down it is added as its own child of the UI, named "MMHeaderController", and SceneKit.Fill fills every field. Fill probably makes fresh labels and sliders for its quartz label and its AP and EXP bars. So the controller updates objects nobody looks at, and the header's "Label_quartz" keeps its old text even after the player's total_paid_point changes.

The fix is to put the controller on the header object itself and point it at what is already there. I add it to the header with SceneKit.On. I set m_QuartzLabel to the header's "Label_quartz" and set m_APBar and m_ExpBar to the two sliders as they are created. Only then do I call Fill on it for whatever fields are left, which probably works only if Fill leaves fields that are already set alone; I should check that. I could instead keep the separate object and copy references across after Fill, but that leaves two sets of widgets and an object placed where no real header would be. Putting the controller on the header matches how the screen is laid out. The old separate add then goes away, and the comment for the party panel and talk manager shrinks to match.

I also want to move the quartz shop's product-row template, so it is built after the menu's Fill and after the world map, field map and screen cloud are hidden. That way the menu's own filling and the cloud sharing between the map screens and the multiplayer intro are done before the row's children exist. The reason this order matters is probably that Fill or the later lookups could otherwise touch the row, and I should confirm that. Behaviour of the shop itself should not change. I also rewrite the comment on the menu Fill so the note about the shared cloud is part of it instead of a separate line.

Edge cases: "Label_quartz" has to be found with transform.Find before the controller is filled, so the label loop must run first. It does, because the labels are added above. The controller now lives on the header object and not on its own child of the UI, so any code that looks it up by the old name "MMHeaderController" would break and still needs a check.

A test should buy quartz through the store's success path and then assert that the header's "Label_quartz" text, trimmed, equals the new total. It should also assert the player's paid total and payment total. Stamina refills and slot purchases are worth covering alongside, so the header stays tied to the real data.